The search queries for the ERP models break whenever the session ID isn't a plain number. The session ID is inserted into the generated EXEC text as bare text, so an alphanumeric ID yields invalid SQL. Every search should send the session ID to its stored procedure as a proper string value.

Here the query text starts with EXEC SysDataSP, then @RecordOwnerFK, then @SessionID. Both values come straight from Utils.GetSessionValue and are concatenated with no quoting. That works while the session ID looks like an integer. A string ID, or the empty-string fallback some models use, produces broken syntax. I'll wrap only the session value in the Utils helper that single-quotes a value but leaves a null bare. Switching to real command parameters would be cleaner. But every model hands back a raw string that other code probably runs as-is, so that is too large a change here. @RecordOwnerFK stays unquoted because it is numeric.

Edge cases: fallbacks such as "1", "0", "-1" or "" now become quoted literals, so '' replaces a missing token. Whether the helper escapes embedded quotes still needs a look. The same edit goes into every model that builds this call. A test should check that an alphanumeric session ID appears quoted and a null one does not.